The shared libraries this code depends on now go by `csp` namespace names rather than the old `pelnodex` ones. This `modCheck` part still imports and qualifies the old names, so it won't compile against the renamed assemblies. It needs to point at the current namespaces without any change in behaviour.

Right now this `modCheck` part imports `pelnodexCalculateStructure`. Inside `hSogaeAdd` it also fully qualifies a rounding call as `pelnodexModCommon.modCommon.RoundD`, which computes `Suik` from `cDanga`, `Ilto` and `Chongto`. The referenced libraries have moved to `cspCalculateStructure`, `cspModCommon` and so on. Other files in the project are being switched to the `csp` names at the same time, so both references here go stale. I'm keeping the fully qualified call rather than dropping the prefix and leaning on an import. This file doesn't import `modCommon`, and the explicit prefix avoids any ambiguity with other `RoundD` definitions that may be in scope.

Only the namespace prefixes change. The arithmetic, the `yCode` "BBBBBB" assignment and the 상한차액 naming stay the same. I still need to search the rest of the project for leftover `pelnodex` references, including fully qualified ones inside method bodies. The main check is that the project builds. A regression check could confirm that the `Suik` rounding result is unchanged for a known input.